When a car touches a wall it is always shoved toward world-space left, whichever side the wall is on. A wall on the car's left therefore pushes the car further into it. The push should send the car away from whichever wall it touches, on any side and at any heading.

Right now `wallForce` calls `AddForceAtPosition` with `Vector3.left * 20000`. It applies it at the car's position plus 1.5 along world Z, so both the direction and the lever point ignore where the wall is and which way the car faces. I want the push to run from `other.ClosestPoint(rb.transform.position)` to the car, normalized and scaled by the same 20000. The lever point should come from `rb.transform.TransformPoint` so "ahead" means ahead of the car. Mirroring the sign by comparing x positions would only cover walls along one axis. The closest-point direction works for any orientation. One edge case still needs a look: if the car's centre sits exactly on the closest point, normalizing a zero vector gives no push.

`ClosestPoint` needs a wall with real geometry, so the test setup must give "Wall" a position and size. With it at +8 on x, the existing leftward assertion should still hold. The test should then move the wall to -3 and assert that the x velocity turns positive, with the magnitude the physics stub produces.